In this Mivoza.Pdf class, two internal properties have names that do not say what they hold. EnableQueue is the linked PdfContentStreamContainer, and DisposeEditor is the structure tree content item identifier. Both should carry names that match their meaning, so the tagged-content code reads clearly.

The property that gets and sets linkedContainer is called EnableQueue. Nothing in it queues anything; it holds the PdfContentStreamContainer this object belongs to, so I am naming it Owner. The int property documented as the structure tree content item identifier is called DisposeEditor. It reads StructParent first, falls back to StructParents only when that yields -1, and returns -1 when neither key gives a value. StructParentID describes that. The comment in MapMarkedContentIdentifierToStructureElement names this property when it explains why negative identifiers, including -1, are rejected, so that comment has to use the new name too.

This is a rename only. The getter, the setter and the -1 fallback stay exactly as they are. Both members are internal, so the callers I have to update should all be inside the assembly. I still need to search for every use of EnableQueue and DisposeEditor. Other classes have members with those same names, and those must not be touched. A build is the main check. A test could pin down that StructParentID still returns -1 when both keys are absent.